Many source files in the Visuals project carry using directives for namespaces they no longer reference. This clutters headers and hides real dependencies, which makes refactoring harder. The wanted outcome is for each file to import only what it actually uses, with behaviour unchanged.

In this file, five directives appear to be unused: IxriNo.Visuals.ComponentDataTemplate, IxriNo.Visuals.Helpers, IxriNo.Visuals.ViewModels.Dataprofiles, Databrain.Helpers.Translation, and the ListExtension alias pointing at Databrain.Extensions.ListExtension. The same kind of leftover shows up in many sibling files under Resources, Handler, Ribbon and Reporting. A C# using only brings names into scope, so removing an unused one changes nothing at runtime. I will do this as a pass across files rather than leaving it to IDE hints, so the headers show true dependencies. I am keeping Controller, Handler, Ribbon and the DataWarehouse namespaces.

The risky cases are extension methods and aliases. A namespace can look unused in the code yet still supply an extension method that a call quietly resolves to. I need to check that no call goes through the ListExtension alias or through an extension from Databrain.Helpers.Translation or Helpers. If one does, the file either stops compiling or, worse, binds to a different overload. The real check is that the solution still builds cleanly and the existing tests still pass.